When comparing an uploaded session fails, the error is only written to the console and otherwise discarded. The user who asked for the comparison gets no sign that it failed. Comparison failures should surface instead of being silently swallowed on the upload worker thread.

Today the delegate runs `upload_file_thread` and then, only when a session comes back and `uploader.CanCompareSessions` is true, calls `uploader.CompareSession(session, action)`. That call sits inside a catch-all that prints `expt.Message` to the console and carries on. The comment says this is deliberate, so a reader that fails to compare does not end the process from this thread. The cost is that a broken comparison looks exactly like a successful one with nothing to report. I would rather let the exception leave the delegate than keep the catch and bolt on some alert of my own here, so I'm dropping the try/catch and calling `CompareSession` directly.

I'm also rewriting the comment. It will note that the dialog only offers an alert when the reader can compare, and it will drop the line about not ending the process. The null-session and cannot-compare paths stay exactly as they are, and comparison still runs after `upload_file_complete` is posted.

The risk is the one the old comment warned about. I still need to check how `AsyncCall` is started, and whether its caller observes exceptions or they would go unhandled on the worker. A test should use a reader whose `CompareSession` throws. It should check that the upload still completes and that the failure is visible to the caller rather than only printed.